When the lasso is released (the player stops targeting, or the victim dies or stops ragdolling), the code still goes on to scan nearby vehicles and can show tie, hogtie or hang prompts for a victim who was just let go. Once the lasso ends, nothing more should be offered that frame. The comments should also say correctly what the vehicle distance checks do.

Right now the release branch deletes the rope, waits 50 ms, stops the victim's Euphoria behaviours and clears isLassoing. It then falls through to the vehicle loop. That loop fetches vehicles within 5000 units and checks each one against the player's distance to it and to the victim. So a freed victim can still get a vehicle prompt in that same frame. Clearing isLassoing alone does not stop the loop, because the flag is not checked again below. The simplest fix is to return right after isLassoing is set to false. This ends the tick for a released victim. Wrapping the rest of the loop in an else branch would work too, but it adds nesting. I still need to confirm that nothing after this code in the same method has to run every frame, since the return skips it.

The comments near the loop are also wrong. The loop does not only act on vehicles within 5 units. It tells near vehicles apart from far ones. The hogtie/hang condition depends on this vehicle being farther than 5 units, not on there being no vehicle within 5. I am updating both comments to match. A test should release the lasso while standing within 5 units of a vehicle with the victim more than 2 units away, and check that no tie prompt appears.